Clicking the DELETE column header in any of the master-list grids (disease, occupation, education, test and the others) runs the delete handler as if a row had been clicked. A header click should do nothing: no row deleted, no error raised, and the grid's rows left untouched.

Each grid's CellContentClick handler checks only e.ColumnIndex == 2 before it reads Rows[e.RowIndex].Cells[0].FormattedValue, converts that to an id and issues the delete against TELRONO_MASTER. A header click arrives with RowIndex -1, so indexing Rows with it probably throws inside the try block and shows up as an error rather than a quiet no-op. I'll add a RowIndex >= 0 guard alongside the column check in every one of these handlers. That keeps each fix local and matches the existing style. Checking the column header type or suppressing the event at the grid level would need a different approach per grid.

The same guard has to go into every handler that follows the pattern, not just the first one, and the explanatory comment should mention the header case. The test should fire a header click at column 2, row -1, and assert that the master count for the type stays at 1 and nothing propagates. It should then click row 0 to confirm real deletes still work.